The TCP listener in the Nice integration starts a new accept every 100 ms whether or not the previous one has finished, and any error while handling a received message can escape the client loop. Accepting should be orderly and stop on cancellation, and a failure with one client should end only that client.

Right now the accept loop calls tcpListener.BeginAcceptTcpClient with AcceptCallback, sleeps 100 ms, and loops. Nothing waits for the pending accept to complete, so outstanding BeginAccept operations pile up while no client connects. Instead I keep the IAsyncResult and wait on its AsyncWaitHandle in 100 ms slices until it completes or cancellationToken is requested. That is one pending accept at a time, and shutdown is still noticed within roughly one slice. A plain blocking WaitOne would make cancellation unresponsive, which is why I use the timed wait. The existing catch around the accept stays as it is.

In the per-client read loop, decoding with Encoding.ASCII, the "K1" comparison and the MensagemRecebida call run unguarded. I wrap that block in a try/catch that logs "Erro durante o processamento do cliente: " plus the message and breaks, so execution still reaches client.Close(). A test should check that a throwing handler closes only that client, and that cancellation ends the accept loop.